The editor control only builds the per-tag-register toolbars when InsertTagStyle is set to ToolBar. Page authors choose between inserting tags from a drop-down list or from buttons, and expect setting Button to bring up those toolbars. The default, DropDownList, should keep its current behaviour.

Right now the setup code checks for InsertTagStyle.ToolBar. When that matches, it gets every TagRegister from TagTool.GetTagAssemblys() and inserts a toolbar for each one at index 0, so later registers end up above earlier ones. The InsertTagStyle property reads from ViewState and falls back to InsertTagStyle.DropDownList, and its comment names ToolBar as the value that turns the toolbars on. The option that is meant to mean "insert tags with buttons" is Button, so the check and the comment need to use that name.

The other changes probably rename or add the enum member in its declaration, and every place that sets or reads ToolBar, including markup, needs a look. I will keep the default and the insertion order the same. A test should confirm three things. With no ViewState value, no per-tag toolbars appear. With Button, there is one toolbar per register, with the last register on top. With DropDownList set explicitly, the toolbars are still absent.